Several local variable names in the UI manager misdescribe what they hold, which makes the code harder to read and review. The status bar height uses an "f" prefix though it is an integer. The type-name strings used as keys into the screen and popup caches are named as if they were types. The earlier history entry found in the view list is named as if it were an index. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The status bar height getter declares a local `fHeight` and sets it to 0, 20 or 24. Since `var` infers `int` from those values, the `f` prefix suggests a float that is not there. It sits beside `iScale`, which follows the integer convention, so the mismatch stands out. Renaming it to `iHeight` makes the return expression, height times density multiplier, read as the integer product it is. It also matches the comment's worked example of 24 * 3 = 72.

In the screen-showing method and in `ShowPopup`, `rType` holds `typeof(T).Name`, a string. It is used as the key into `_screenArchive` and `_popupArchive`, passed to `LoadScreen`, joined onto the popup resource path, and put into the error log message. Calling it a type invites someone to compare it with `Type` objects or to expect `typeof` semantics. `rTypeName` says what it is. I keep the `r` prefix because the file already uses that convention for locals like `rPlatform`, and changing the prefix style is a larger, separate discussion. In the history logic, `rIndex` is the result of `FirstOrDefault` over `_viewList`, so it is an earlier entry object with the same name, not a position. It is null-checked and passed to `Remove`. `rEarlierEntry` matches the comment above it.

I rename rather than restructure. For example, I could pass `typeof(TScreen)` around or turn the removal into `RemoveAll`. That would change behaviour, such as removing every duplicate rather than the first. It would also mix a semantic change into a cosmetic one. The existing comment warns that `LoadScreen` can return null and then throw at `SupportsCaching`. That is a real issue, but fixing it is out of scope here, and a rename-only change keeps review trivial. I also leave the `#pragma warning disable 162` and restore pair as they are.

The edge cases are about ensuring every use is renamed, so nothing still refers to the old identifiers and nothing now refers to an outer or field name by accident. The `fHeight` uses are the declaration, both switch branches and the return. The `rType` uses are the cache lookups, the cache assignments, the load call, the resource path and the log string. The `rIndex` uses are the declaration, the null check and `Remove`. None of these are fields or parameters, so no callers outside these methods are affected. There is a related rename elsewhere: a Branch short-URL callback parameter goes from `pms` to `url`. It is the same kind of cleanup, and the log text there keeps saying "shared params". Other files may need similar touches, which still need a look.

No new tests are strictly needed because nothing observable changes. Existing tests should still pass. They should check that the status bar height is 20 times the iOS scale on iPhone, 24 times the Android scale on Android, and 0 elsewhere. They should check that showing a cacheable screen or popup twice reuses the archived instance. They should also check that reshowing a screen leaves a single entry for it at the end of the view list. A build with no new warnings confirms the rename is complete.